MyFeldStatusControl records the wrong "original" field status. It should remember the first real status the control receives, typically from the binding, so later changes can be compared against it. Today the original is only captured one change late, or comes from the property's default.

In the property-changed callback, `_feldStatusOriginal` is filled from `e.OldValue` while it is still `Unbekannt`. The first change, from the property default to `Unbekannt`, records the default, which is probably `Unbekannt` itself. When the binding then supplies a real status X, `OldValue` is `Unbekannt`, so nothing is captured. X is only recorded once the status changes again, away from X. Until then the original reads as `Unbekannt`, so any comparison against it is wrong. The existing comment claims the first bound status is captured, but the code does not do that. If the default is not `Unbekannt`, that default gets locked in as the original instead.

I will take `e.NewValue` under the same guard. Assignments of `Unbekannt` leave the guard open. The first non-`Unbekannt` value is then the one that sticks, and I will update the comment to say so. One edge case remains: a field whose real first status is `Unbekannt` stays uncaptured until it gets another value. A test should set X and then Y on the control and check that the original is X. It should also check that an initial `Unbekannt` does not lock in the original.